The data-transfer ("moving") flow has no end-to-end test. It lets a player export their save under a code and password, cancel the export, and import it on a fresh install. Each test boot starts its own empty server, so a second install can never see a transfer registered by a first one. That means the import path, and the reload that follows, go unverified. I want a test that registers, cancels and re-registers a transfer on one install. It should then bring in that save on a new install sharing the same server data, check that a missing password is refused, and confirm the player ID carries over after reload.

Right now `Title` always calls `TestGame.Boot(true, 30)`. Boot starts `GameServer.Server` on a data folder inside the game's own test folder, so every test game talks to a blank server. The moving flow is split across two installs: the first registers data with the server, and the second fetches it by code and password. That split cannot be exercised while the server's state dies with the first game. `Boot` is getting an optional `serverData` argument that falls back to the `server` folder inside the game's own folder. I want `Title` to pass the same optional value through, so existing callers stay unchanged and the new test can hand the first game's server folder to the second boot.

In the first game I record `Path.Combine(game.folder, "server")` and the user ID. I open the moving screen with `send RoomViewController OnMovingOpen` and wait for the `LoadURL` of `ServerInfo.MovingTopURL`. I then act as the web page by sending `CallFromJS` to `SupportMoving(Clone)/webViewController`. A small `Page` helper keeps those calls readable. The export is observable through `SaveDataManager.IS_HIKKOSHI_NOW`. I register, cancel and watch the flag drop, then register again so the cancel path is covered and an export is still left pending. The code and password are not exposed elsewhere, so I pull them from the last `LoadURL ... movingCode=...&password=...` line in the log. Matching right to left gets the second registration rather than the cancelled one. Closing the window while the transfer is pending should load `ServerInfo.MovingInURL`, which pins that behaviour as well.

The second game boots on the shared server folder and should get a different user ID, which confirms it really is a new install. I send `loadMovingData` with the code and an empty password, and expect the page to move to `moving_error.html`. I send `error_back`, then retry with the right password. A successful import reloads the game. Since `Title` already waited through one `druyoro_reload`, I wait until that scene has loaded twice and the update window is shown again. I tap it, then wait for `TitleIdleState`. The user ID must then equal the first install's ID, and that is the real proof the save moved.

Edge cases are mostly about timing and identity. The cancel has to actually clear the flag before the second register, or the test can't tell the two apart. The log regex has to find the newest code. The first game's server folder must outlive its disposal. That probably holds because the folder is only reused as a path, but whether `Dispose` deletes the game folder still needs a look, since that would break the hand-off.

Frame budgets are generous: 30 frames for the page load, 60 for the server round trips, 900 for the reload and title. Only the `Boot` signature and `Title` change outside the new test. The production moving code is not touched here.